The Welnevio JSON code can tokenize text through JSONLexer and can serialize a JSONData tree, but nothing turns source text into JSONData. Nothing turns an ordinary C# object into JSON text either. Callers need one entry point that parses a JSON string into JSONObject, JSONArray and JSONValue nodes and returns null for any malformed or incomplete input. Callers also want to write a plain data object's public fields as a JSON object, with enums written by name and missing references written as null. Without these, every caller has to drive the lexer by hand.

At present the file has the JSONData tree types and their Stringify methods, which build indented output with a StringBuilder and options.indent. JSONLexer is a separate piece. It walks the source and calls a callback with an event type, an offset and a length. It reports errors through event types that JSONLexer.IsErrorType recognizes, and it ends with DONE_SUCCESS. Nothing connects those events to the tree, so the lexer output is never used to build JSONData.

I'll add a static JSON class with Parse. I can't build the tree inside the callback easily, because the callback is flat and gives no return path. So I'll first collect the events into a list of small token records, skipping DONE_SUCCESS and setting a flag on any error type. If the flag is set I return null before building anything. After that, a recursive descent over the token list with a shared ref index is simple: ParseValue, ParseObject and ParseArray. The other way would be a stack-based builder driven straight from the callback. That is harder to make strict about commas and colons, and it makes "reject trailing garbage" awkward. With a token list, Parse checks that index equals tokens.Count after the top-level value, which handles an input like "[ 1 ] 2".

The tokens need care. Object keys come as IDENTIFIER followed by IDENTIFIER_SEPERATOR. Commas come as ARRAY_SEPERATOR in both objects and arrays; the spelling of these enum names is unclear but I use them as they are. Strings and keys are decoded with JSONStringConverter.Read, using the quoted span. Numbers go through double.TryParse with NumberStyles.Float and the invariant culture, so exponents like -2.5e+1 read the same on any locale. The JSON null becomes new JSONValue((string)null), because JSONValue treats a null string as NULL. A null returned from a nested ParseValue must pass upward, so the object and array loops return null when a value is null. I also want an empty object or array to return at once when the next token is the closing one. A trailing comma such as "[ 1, ]" then reaches ParseValue on ARRAY_END, gets null, and fails. Whether the lexer already rejects some of these cases is worth checking, but the parser should not depend on it. Empty input produces no tokens, so ParseValue returns null.

For writing, StringifyObject reflects over public instance fields only, in declaration order, and puts each one into a JSONObject. That way the existing object Stringify does the indentation. The value mapping goes like this. Null becomes JSON null. A bool becomes a boolean. A string or an Enum goes through ToString, so an enum is written by its name. Any other IConvertible becomes a double through Convert.ToDouble with the invariant culture, except Char and DateTime, whose conversion to double throws. Everything else falls back to ToString as a string. The file then needs System.Globalization and System.Reflection.

Tests should pin down several things. Parsing of nested values should check an integer, a negative number with an exponent, a string with \n and \u0041 escapes, true, null and an empty object. Rejection should cover a misspelled literal, a missing colon, a trailing comma, a missing comma, an unterminated string, trailing content and empty input. A parse-then-stringify round trip should check the exact indented text, including the empty {} and [] forms. StringifyObject on a sample class with string, float, bool, enum and null fields should give "size": 1.5 and "type": "ARRAY".